When Customer Payments, then Purchases Detail, then Job Budget Comparison (accrual, sorted by name) are run in one session, the job report lists "Smith Residence" twice and its figures are wrong. Each report should show the same results it shows when run alone, whatever was run before it, so users can trust figures taken in sequence.

The reports share one in-memory job list, and a flag, FullJobsHaveBeenRead, tells later reports they can reuse it instead of reading the jobs again. Customer Payments reads the full set (J000, J100, J200) and probably sets the flag. Purchases Detail then searches the list for each bill's job. When it does not find one, it adds an entry by raising TotINDPJobSub, and the arrays grow by 100 when that passes MaxINDPJobSub. The flag stays set, so Job Budget Comparison trusts a list that no longer matches the job file, and "Smith Residence" appears twice.

The simplest fix is to clear FullJobsHaveBeenRead at the "Not found" point, just before the entry is added. Any report that adds a job then forces the next report to read the jobs fresh. I do not want to make the lookup smarter or undo the added entry afterwards. I still need to check the other places that add to a job list in the same way.

The test runs the three reports in order with those options. It pins down the "Sales - Services" row of the job report as 208, -208, 3350, 2500, 850, 2500.